The static `requestsManager` and `commandsManager` fields on the service locator are null until some code assigns them, so early callers can hit null references. Reading them should always give a usable instance, and tests should still be able to swap in their own implementation.

Right now `requestsManager` and `commandsManager` are plain public static fields. Their value is whatever someone last wrote into them. The class already handles another service differently: `adsManager` is a property that returns `MonoBehaviourSingleton<...>.Instance`. These two fields have no such fallback. Any read that happens before setup code runs gets null, and test code that forgets to assign them fails in the same way.

I'll turn both into properties backed by private statics, with setters kept so injection still works. `requestsManager` returns the injected value or else `MonoBehaviourSingleton<RequestsManager>.Instance`. I don't cache the singleton, because the MonoBehaviour instance can change across scene loads. `commandsManager` has no MonoBehaviour behind it, so I lazily create a `CommandsManager` and keep it. Setting either back to null brings the default back. Because the names stay the same, existing call sites should still compile. I still need to check for any `ref` or `out` uses, since those can't take a property. A test should pin down that an injected value wins, that the default for `commandsManager` is the same instance on every read, and that assigning null restores the fallback.